The HUD's rectangle-drawing helper has no test coverage. Nothing checks that a filled rectangle and an outlined rectangle come out as different draw kinds. A regression could swap or collapse the two modes without any test failing. The flight test should pin this behaviour down.

The flight test already exercises HUD targeting. It checks that GUI.drawn contains the current-target element drawn with partial alpha. Nothing covers UIinGameHUD.DrawRectangle, which takes a Rect, a Color and apparently an optional fill flag. From the test's expectations, a filled call should record a texture draw and an unfilled call should record a line draw. I still need to look at the helper itself to confirm that the default for the flag is unfilled.

I'm putting the check into the existing test, right after the targeting assertion, because the HUD and the GUI stub are already live there. I'll call DrawRectangle twice with the same rect and white color, first filled and then with the default. Then I'll assert that the kinds of the last two entries in GUI.drawn are "Texture" then "Line". Taking the tail with Skip(Count - 2) keeps the assertion independent of whatever the HUD drew earlier in the frame. It also fixes the order of the two calls. No production code needs to change for this.